The expand/collapse arrow on the locations list does not work. Tapping "more" on a location should flip its arrow icon between down and up and show or hide the location's details. The location model now exposes this icon as ImageLogo, so the view model's toggle has to use it.

MoreCommandExecuted flips location.ImageMain between the arrow_down and arrow_up resource strings. It then sets IsExpanded to false when ImageMain is arrow_down and to true otherwise. The Location model now has no ImageMain; its icon lives in ImageLogo, which starts as the arrow_down resource and raises change notification through SetProperty. SupportSteps, DigitalAccessTool and TaskInstruction use the same ImageLogo/IsExpanded pair, so the toggle has to read and write ImageLogo. I keep the same two-step logic: first flip the icon, then derive IsExpanded from the new icon value. That keeps the toggle consistent with the pattern the other models probably use.

I could derive the icon from IsExpanded instead, but that changes behaviour beyond the rename. If ImageLogo ever holds a string other than the two arrows, the next tap still resets it to arrow_down and collapses the row. Any XAML still bound to ImageMain needs a look. A test should check that one call on a fresh Location gives arrow_up with IsExpanded true, and a second call gives arrow_down with IsExpanded false.